The merged entity factory still throws NotSupportedException for several merged types. These are the merged ProPresenter workspace, the merged record settings with their capture presets and streams, and the merged communication devices and their collection. Any caller that asks for a merged workspace, record settings, active preset or communication device collection crashes. The factory should build these the same way it already builds screens, inputs, messages and timers. Shared and device-local halves should be paired by id, should stay in sync from remote to local, and should be disposed together with their owner. Requests by id should also work for presets, streams and communication devices.

Right now the factory's methods for communication devices, the merged workspace, record settings and the active preset just throw NotSupportedException. The generic by-id switch also falls through to a throw for IMergedCapturePreset, IMergedCaptureStream and IMergedCommunicationDevice. The cause is simple. No merged entity types existed for a capture preset, a capture stream or a communication device, and the preset and stream interfaces could not serve as merged entities because they did not extend IMergedEntity or IRebindableMergedEntity. Those entity classes now exist elsewhere, so the factory can finally build them.

For the collections I follow the pattern the factory already uses with MergedCollection and SyncDirection.RemoteToLocal. That means a constructor lambda, an id-equality predicate on Id.Value, and two lookups that build a missing counterpart through WithUuid keyed on e.Id. Presets and streams are keyed by Id, not by Uuid like messages are. I keep the stream collection's return type as the concrete MergedCollection because MergedCapturePreset takes that type so that its Rebind can call _streams.Rebind. The preset collection can return the interface type. One small MergePreset helper builds a preset together with its stream collection, so the preset collection, the active preset and the by-id path all share the same construction.

The workspace combines the existing screen, video input and audio input collection builders with a MergedObservableProperty over the two record settings documents. The workspace owns all four through RegisterLinkedDisposable, so disposing it tears them down. There are two edge cases here. The first is when the remote settings document is null. The merged value is then null, which I force through with null! because the property's factory signature expects a non-null result. The second is a shared document that has no local half. I don't want to hand a null local into CreateInstance, so a SetNew helper creates a local document through _entityFactory.Create and sets it on local.RecordSettings. That is a side effect during the merge, and I accept it because the local half is device-owned anyway. The back-projection lambdas cast the merged value to MergedRecordSettings to reach Local and Remote. That assumes the factory is the only thing producing those values, which is probably true but still needs a check.

In the record settings, presets are merged by id. The active preset is odd: both of its halves live in the local document, local.ActivePreset and local.ActiveLocalPreset. The type parameters of ComplexMergedObservableProperty are therefore ordered local-document-first, and the remote slot is fed the shared preset stored locally. If the local-preset half is missing, I create a counterpart through WithUuid with the remote preset's id instead of leaving it null. The settings object owns the preset collection and the active-preset property.

CreateActivePreset(id) and the by-id switch now build entities from WithUuid pairs instead of throwing. Streams and communication devices are constructed directly, and presets go through MergePreset so they come with their stream collection.

A test should check several things. The workspace and record settings are created without throwing. Presets, streams and devices pair up when their Ids match, and a remote-only item gets a local counterpart. A null remote settings document gives a null merged value. A missing local settings document gets created and assigned. Disposing the workspace disposes the nested collections and properties. Finally, Create<T>(id) returns the three new types with the matching id.